A resumed mailbox sync task keeps using the email session and IMAP fetch session it was first loaded with. When that session is released between quanta and a new one takes its place, the task either works against a client that is gone or stops fetching. A task that runs over several quanta should always work on the current session's IMAP client, and it should keep the folders it still has queued.

Right now `Session` on `EmailMailboxSyncTask` is get-only and set once in the constructor. `LoadCore` does its work only on the first call: it opens `_session` through `FetchService.OpenMailboxSession` with `imap.Client`, fills the folder queue and sets `_loaded`. Every later call returns at once. So a task that is suspended and later resumed still holds the fetch session bound to the first client, even after the owning email session has been released. I want the scheduler to give the task the session for the current quantum, so I am making `Session` settable. In the scheduler, where the sync task is placed into the slot, I am assigning `mailboxSyncTask.Session = session` on every quantum.

On the task side, I record the IMAP client the fetch session was opened with in a new `_client` field. On later `LoadCore` calls I compare `Session?.Imap?.Client` with it. If they differ and a fetch session exists, I call the task's own `Complete()` before replacing the old fetch session, discarding the result. Then I reopen on the new client, or set `_session` to null when there is no client, and update `_client`. I don't rebuild the folder queue, so the remaining folders carry over. Re-running the full load would lose progress. I still need to confirm that `Complete()` is fine to call at that point and does not end the task itself.

A test should check three things: a changed client produces a fresh fetch session, the same client reuses the existing one, and the queued folders survive the switch.